The generated implementation classes refer to the framework's `Main` and import the whole `NetScriptFramework.GameInfo` namespace through short names. Once another `Main` or a clashing type name becomes visible, these lookups become ambiguous or bind to the wrong symbol. I want every type-info lookup to bind to the framework's `Main` regardless of what else is declared nearby.

Each implementation's `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a bare `Main`. C# resolves that name by walking out from `NetScriptFramework.SkyrimSE.Implementations`, so any `Main` declared in an inner namespace, or brought in by a using, wins over or collides with `NetScriptFramework.Main`. In this file, `using NetScriptFramework.GameInfo;` also imports every type in that namespace, when the file probably only needs `GameTypeInstanceInfo`. That widens the chance of clashes with SkyrimSE type names.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. Here I'll swap the namespace import for an alias of just `GameTypeInstanceInfo`. The other files already write `GameInfo.GameTypeInstanceInfo`, so they keep that form and only get the qualified `Main`. The ids, such as 11712 here, must not change, because the comment ties this one to the UserChain wrapper's id. A build is the real test. I also want a check that `TypeInfos` still returns the same instance infos as before.